The HACCP screens in the app show raw translation keys instead of real text. In the equipment's Tools menu the operation reads "Haccp configuration title", and other labels fall back to key names in the same way. The configuration page, the details report and the Excel export should show proper English: the storage-threshold heading and its help line, the Min/Max field hints with units, the range summary ("Range: 0°C to 6°C") and the export button. The tests should check the wording a user actually reads, so that a missing or broken string is caught.

Today the HACCP tests find the Tools menu entry by the text "Haccp configuration title". That is a resource key leaking through, not a label, and the test accepts it. Past that, the HACCP tests check view-model state and the exported files. The configuration test waits for ContentTypes and IsLoading, then sets the picker and checks MinTemp and MaxTemp. The details test checks the time granularity and the record count. The Excel check reads only cell (1,1), the equipment name. None of it looks at the words on the screen, so untranslated or missing strings get through.

The cause is probably missing or misnamed entries in the localisation resources. The fix belongs in those resources and the XAML bindings, which are other files I still need to look at. In this test file I correct the menu lookup to "HACCP configuration". I also add checks on what is rendered: on the configuration page, the title "Cabinet temperature of Beer tap Duomo", the "STORAGE TEMPERATURE THRESHOLDS" heading and the line "The minimum temperature must be lower than the maximum". On the report page, "Beverages thresholds", "Range: 0°C to 6°C", "Average", "Min", "Max" and "Export to Excel". I use Assert.Superset over AppFixture.Texts(page).ToHashSet() instead of comparing whole lists. The page carries plenty of other text, such as values and dates, and I only want to pin down the strings that matter without the test breaking on unrelated layout changes.

The Min/Max fields are SfTextInputLayout controls, and their hints are not plain label text, so Texts probably does not pick them up. For those I read the Hint of each layout through AppFixture.Look and compare the ordered array to "Min (°C)", "Max (°C)". Order matters there because min comes before max. That needs the Syncfusion.XForms.TextInputLayout using, plus System.Collections.Generic for HashSet.

The export should carry the same range wording. I assert that cell (3,1) of the first worksheet reads "Beverages Range: 0°C to 6°C". That means the using block over the workbook gets braces for two statements. The degree sign is a non-ASCII character, so the resource files and the test source must agree on its encoding. The range text also depends on the fixture's 0 and 6 thresholds, so it holds only for that data.

Other test files need the same correction: the operations list test expects "Probes calibration" and "HACCP configuration" instead of the "... title" keys, and the device-setup e-mail error becomes real text. I should grep for remaining "title"-style keys in expectations. The tests should pin down the visible labels, the input hints in order, and the Excel range row. Each should fail if a key shows through in place of text.